Uploads can fail in confusing ways. Cleaning up a process after an error can itself throw. An IP-address upload target may not be registered as a network port when it should be. And errors during the SSH upload path are swallowed, so the caller never hears about the failure. Failures should be cleaned up reliably and reported.

In the error handler that posts a status notification, the code calls proc.Close() and then proc.Kill(). After Close the Process object is released, so Kill on it probably throws inside a catch block. Even when Kill is valid, it can throw if the process has already exited. I'll kill first, wrap that in an empty try/catch, and then close.

In the address handling, the fallback that registers an undiscovered address as a network port tests boardPort == null. boardPort may already hold a value that doesn't reflect a match, so testing FoundUploadPort, the flag that means "matched", states the intent better. I should check where boardPort is assigned earlier to confirm.

The catch around the SSH upload resets SketchBase.IsUploading but discards the exception. I'll rethrow after the reset so callers see the failure; callers' handling needs a look. Tests should cover that IsUploading is false after a throwing upload, that the exception propagates, and that an unknown IP ends up in KnownIpAddresses as a network port.